When the Chrome driver download fails or is cancelled, the app still reports "Chrome Driver Update Successfully." and may leave a missing or broken chromedriver.exe. A failed update should be reported as a failure, and the previously working driver should be put back.

Right now ChromeDriverDownloadCompleted waits two seconds and then unconditionally sets apiLastAction and MsgStatusBar to the success message and clears the progress text. It never looks at the AsyncCompletedEventArgs, so a network error or a cancellation looks exactly like a success. Elsewhere the update flow probably renames the existing chromedriver.exe to chromedriver.exe.bak before downloading, which is worth confirming. If it does, a failed download leaves no usable driver behind.

I'll check e.Error and e.Cancelled first. On failure I log the error, and if a .bak file exists I delete any partial chromedriver.exe and move the backup back into place. I wrap that restore in its own try/catch so a file-lock problem is logged and doesn't turn into an unhandled exception inside an async void handler. Then I set the failure text, clear inProgress, show a message box and return. Tests should cover three cases: an error with a .bak present, cancellation with no .bak, and a normal success that still shows the success message.